The CSV export keeps its own private routine for pulling a field's value out of a data row, both for history rows and for the current data list. The rest of the application already has shared lookups on PubFunction for reading CSV and history-CSV data by row index. Two copies of the same lookup can drift apart, so an exported file may not match what the application itself reads for the same field. The export should read every cell through the application's common lookup, so that all callers share one matching rule.

Today the export builds a header and then fills each row by calling a private static GetFieldValue. That helper walks a List<PublicDef.stFields>, compares names after Trim and ToLower, and returns fieldvalue, or an empty string when the row is null or nothing matches. In the history branch, each row number is i + 1, followed by DALVITIX_HY_LastUpdateDate, DALVITIX_HY_LastStaffName and then the remaining header columns from AddOutPutCSVFields.Length onward. In the plain branch, every header field taken from LstPubFieldInfo is looked up in each LstCSVData entry.

The cause is duplication rather than a crash. PubFunction.Context already offers GetFieldValueInlsHistCSVDataByindex, which takes the history list, an index and a field name, and GetFieldValueInlstCSVDataByindex, which takes an index and a field name. I can route the export through these instead of keeping a parallel copy. That means switching both loops from reading lstData directly to index-based lookups. In the history branch I capture PublicDef.Context.LstCSVHisData once as a List<PublicDef.stCSV_FieldInfo> and pass it along with i. Once nothing calls the private helper, I delete it.

The risk is in matching semantics. The private helper trims and lowercases both sides, and that matters because some header names come from column.ToString().Trim() and may differ in case from the stored field names. I still need to check that the shared helpers also ignore case and whitespace, return an empty string for a missing field, and handle a row whose lstData is null. If any of these differ, the exported cells change silently. The header building, row numbering, ToCSVLine and the success message all stay as they are.

A test should export both modes and compare against a known fixture. In history mode it should check that numbering starts at 1, that the two fixed columns are filled, and that the extra columns line up with the header. It should also cover a header name whose case or whitespace differs from the stored field, a field that is absent (expecting an empty cell), and an empty data list.